When a prefab-based view with several queued prefabs is disposed while a later prefab is still loading, only the last bundle is released. The earlier ones keep their load counts, so they leak, and the next Show can end up counting them twice. The whole list should be released on that path.

Separately, PrefabObject's SetLocalRotationX/Y/Z and SetAllScale do not set the rotation and scale the caller asks for. All of this should be covered by tests.

In BasePrefab, the dispose-while-loading branch calls PrefabMgr.RemoveRes only for obj.resName. Every prefab the chain counted before prefabListIndex stays counted, and prefabListIndex is not rewound. BaseFGUI has the same gap for packages. I'll add a helper that releases every entry before prefabListIndex, plus packListIndex for FGUI, and then resets the indices, so the next Show loads the whole list again.

The test needs a real async gap. I'll build a Loading helper in WindowTests that puts AssetMgr into web UpdateMode, listing "crate", and returns a LoaderBytesVO whose ExeComFun finishes the load. In PrefabTests, "ball" is pre-added once, then a view with box, ball and crate shows, disposes and completes. Afterwards the ball count must be back to 1 and crate must not be present.

PrefabObject also has real bugs. SetLocalRotationX feeds quaternion components into Quaternion.Euler, and SetAllScale calls Scale on a copy of localScale, so nothing changes. I'll read the other axes from eulerAngles and assign localScale directly. A test should then check y stays 45 after SetLocalRotationX(30) and that the scale becomes 2.